After I compare a parameter tab against another drive and then close that comparison tab, the original tab's parameters should still be there. Saving the tab afterwards should write a file with the same values as before, for example "Rated current" still reads 20.

When the user asks to compare against a drive, the parameter tab raises CreateCompareTabEvent with DisposableReferenceHandle.New(_drive). That wraps the tab's own drive in a fresh handle. The compare tab probably owns that handle and disposes it on close, which takes the shared drive down with it. The parameter tab is then left with a dead drive when it saves. The fix is to pass the tab's existing DriveHandle instead, so the comparison borrows a reference to the drive rather than holding a separate owning one. I still need to check that DriveHandle is reference-counted, so disposal by the compare tab only releases its share.

The desktop test covers this. For the "Drive" case only, it closes the active compare tab and waits until no CompareTabViewModel remains. It then runs SaveButtonPressedCommand, exports the saved file to CSV through mage, and checks that it contains "Rated current,P-5,20". MageRunner currently awaits Program.RunAsync directly. Its startup waits on hosted services, so calling it from the GUI test context could stall the UI thread. I run it through Task.Run.